The launcher form has a private helper that ends the process right after another application is started. Its name is misspelled: it has a doubled "m", which looks like the German spelling. That stands out in an English codebase, makes the method harder to search for, and invites new code to repeat the typo. The method should get the correct English spelling, and every place in the launcher that calls it should use the new name. Behaviour must not change: the launcher still exits immediately after a successful start and stays open when the start fails.

The form has a private method, TerminateProgramm, that calls Environment.Exit(0). Its summary comment says this ends the process at once, even while the background worker is running, and raises no form closing events. Each launch handler calls it right after Process.Start inside a try block. The LevelPro and LabEXCEL_WyBus paths, and three other handlers, go through a Process object with StartInfo. Other handlers call Process.Start on paths taken from Properties.Settings.Default (Levelsoft, Mtsoft, LabExcel) or on a computed sPath. Because the exit comes after Start, an exception from Start skips it, and the catch block runs instead.

The only problem is the name. "Programm" with a double m is a misspelling in English and does not fit the rest of the identifiers. I want to rename it to TerminateProgram. Since the method is private, the rename only touches this class. I'll change the declaration and every call site in the launch handlers together, so the build stays clean. Nothing outside the class can refer to a private member. Reflection or string-based lookup could, so that is the one thing worth a quick search before I finish.

I'll keep the body and its comments as they are: the "Kill in any case" comment and the summary about Environment.Exit. I'm not tempted to switch to Application.Exit or Close(). Those would raise closing events and wait on the background worker, which is a behaviour change the comment explicitly rules out. This stays a pure rename. The comment near the sPath launch says the launcher exits only after Start returns and stays open with the error message if Start throws. That still holds, because each call stays in the same position after Start.

I need every call site converted. A leftover reference to the old name would fail to compile, so the compiler acts as the safety net here. I'll also search the whole class for "Programm" to catch any mentions in comments or strings. I won't reword the surrounding message boxes or handlers.

A test for this is awkward because the method calls Environment.Exit, which would kill a test runner. In practice a successful build shows the rename is complete. If there is any test that uses reflection to find the method by name, it needs updating to the new name. For behaviour, a manual check of one launch button is enough: after a successful start the launcher closes immediately, and with an invalid configured path the error is shown and the form stays open.